The new invoice increase type form calls the unique-identifier helpers through the bare name `General`. That name probably no longer binds cleanly to the database layer's `General` module, which puts building and saving this form at risk. These calls should point unambiguously at the database layer, so that saving a new type keeps working as before.

When the form saves, it opens transaction Tr and gets a fresh GUID from General.Functions.Get_UniqueIdentifier. It passes that GUID to Insert_ on SL_InvoiceIncreaseType. It then reads the new row's id back with General.Functions.Get_RowID_By_UniqueIdentifier, which becomes -1 if the result is not numeric. That id is assigned to AC_ucAccountTreeForOtherParts1.OtherParts_RowID before Save_Data runs. Whether the short name `General` resolves depends on the project's imports. Probably another `General` is now visible, and then the name becomes ambiguous or points to the wrong place.

I will write out the full path ERP_DatabaseLayer.General.Functions in both calls rather than change the imports or add an alias. This matches the full qualification other forms use, such as SL_FrmNewInvoiceD and its ERP_DatabaseLayer.General.GN_AppSetting. Behaviour should stay exactly the same, including the -1D fallback. The WelmeviaValidation.Validating call on the same line is still only partly qualified, while other forms use the WelmeviaLibrary prefix, so it needs a look. A test should build the project, insert a new type, and confirm that R_ID is the inserted row's id and that the account links are saved under it.